The input helper still offers a "pause the game" query that treats Escape, Back or Start as pause. The screens being reworked should not depend on it. Drop it so the input API holds only the queries the game uses.

Today IsPauseGame returns true on a fresh Escape key press, or a fresh Back or Start button press, for the controlling player, and it throws away the reported playerIndex. It is the last query in its region, after the menu-direction checks. Escape and Back probably also appear in whatever cancel or back query the menus use. If so, two helpers answer almost the same question, and that invites screens to react twice to one press. I am deleting the method outright rather than marking it obsolete, because an obsolete stub keeps the dead path alive.

Before deleting it I still need to look for every call site, most likely in a gameplay or pause screen. Each one must either switch to the right remaining query or handle Start itself. The build will catch any I miss. After the change, a test or manual check should confirm that Escape and Back still back out of menus. It should also confirm that Start does whatever those screens now expect, since no shared helper covers it any more. The menu scaling and tip-box work elsewhere in the change is separate from this removal.